The two project-event handlers that keep bundled-project references in sync walk the MSBuild items with loop variables called `pi` and `pi2`. The names say nothing about which kind of item is in hand, and `pi2` is reused in the removal path for two unrelated item types: `ProjectReference` entries and `CodeGenReferenceFile` entries. That makes the sync logic hard to read and easy to break in a later edit. The loop variables should have names that say what each item represents. Behaviour on project removal and rename must stay exactly as it is.

Two places in this listener react to a change in a bundled project. The first, when the project is removed, snapshots the `BundledProject` items with `ToList()` and, for the one whose `ProjectId` metadata equals the project GUID in "B" format, logs through `WriteMessageToOutputWindow`. It then records the item's `EvaluatedInclude` and removes it. Next it removes the first `ProjectReference` with the same include. Separately, inside the outer loop, it removes the first `CodeGenReferenceFile` whose include equals the GUID string. The second place, on rename, finds the matching `BundledProject` item and rewrites its `UnevaluatedInclude` to a new relative path built with `Support.MakeRelativePath` and `Uri.UnescapeDataString`. It then copies that value onto the `ProjectReference` whose include matched the old value.

The logic is correct. The trouble is the names. `pi` is always a `BundledProject` item, but nothing says so. `pi2` means a `ProjectReference` in one loop and a `CodeGenReferenceFile` in the next, inside the same outer iteration. Anyone reading the removal path has to look back at each `GetItems` call to know what `pi2` holds. The rename path has one line, `pi2.UnevaluatedInclude = pi.UnevaluatedInclude`, whose whole point is to copy from the bundle entry onto its matching project reference. With these names it reads as copying between two anonymous items.

I will rename only the loop variables and leave the expressions, conditions and collection calls alone. `bundle` stands for the `BundledProject` item. `projRef` stands for the `ProjectReference` item. `bundleFile` stands for the `CodeGenReferenceFile` item, which is tied to the bundled project by its GUID. I'll use the same names in both handlers so the remove and rename paths read alike.

I considered going further: pulling the shared lookup into a helper, or using `var`. The two handlers differ in what they do once they find the item. Their enumeration also differs: the removal path calls `ToList()` and the rename path does not. A helper would force me to decide how to reconcile those differences, and that is a behaviour question, not a readability one. So I keep this to names, and keep the explicit `ProjectItem` type so the item kind stays visible at the declaration.

The real edge case for a rename in C# is scope. A nested local may not reuse a name already declared in an enclosing scope. I need to check that `bundle`, `projRef` and `bundleFile` don't clash with other locals or parameters in these methods. Nearby locals such as `projectId`, `include` and `projectNode` are fine. Two sibling loops using `projRef` and `bundleFile` independently is legal. I also need to catch every use of `pi`, including the `EvaluatedInclude` read and the `UnevaluatedInclude` assignment. The rename path reads `bundle.UnevaluatedInclude` after writing it. A missed reference would either fail to compile or, worse, bind to something else.

No other file needs to change, since these are method-local names. The existing behaviour is what a test should hold. Removing a bundled project should drop its `BundledProject`, `ProjectReference` and `CodeGenReferenceFile` entries. Renaming it should leave the `BundledProject` and `ProjectReference` includes equal and pointing at the new relative path.